If the platform sends BackToAndroid before any game has been launched (no game info stored), the communication controller throws an exception instead of doing nothing. It should ignore the call quietly, with no time-out event and no quit, and keep today's behaviour after a real launch.

In CommunicationCtrl.BackToAndroid I check PersistentData.gameInfo.content before logging the "time_out" leave-level event and calling Application.Quit. That works after a launch. But gameInfo is only filled when launch data arrives, so a BackToAndroid that comes before any launch dereferences null and throws. The fix is to treat a missing gameInfo the same as missing content by using a null-conditional read, gameInfo?.content. That way the existing branch simply does not run. I don't want to change the launch path or give gameInfo a default object, because other code probably reads gameInfo as "has a game been launched".

I'll extend the existing platform-flow test rather than add a new one. After the current assertions that the time-out is logged and the app quits once, I null out PersistentData.gameInfo and restart the scenes, then send BackToAndroid again. The test should pin down that the Android outbox stays empty, the quit count is zero and no exception is logged. I'll rename the test to say the quit only happens after a launch.